When a command is sent to a game object, the handler looks up the target method by reflection again and again for the same component. That is wasteful and leaves room for the lookups to disagree. It should find the method once and reuse it, with no change in behaviour.

Right now `Send` finds the first MonoBehaviour on the target whose type has a method named `method`. Then it calls `GetType().GetMethod(method, all)` again to read the parameters, and a third time to invoke it when there is more than one value. Each call does the same reflection work. The invoke branch also depends on `script` not being null, which holds only because an empty parameter list yields no values.

I'll project each component into a pair of the component and its MethodInfo, take the first pair with a non-null method, and deconstruct it into `script` and `found`. Parameters then come from `found?.GetParameters()`, and the multi-argument path calls `found.Invoke(script, values)`. The SendMessage fallback for zero or one value stays as it is. If no component matches, `found` is null, the parameters are empty, and we fall back to SendMessage as before. Overloaded names still go through `GetMethod` unchanged, so that behaviour is untouched. Tests should pin down three cases. A multi-parameter method should get its converted arguments. A one-argument method should still go through SendMessage. A name that no component defines should fall back without throwing.